The placeholder printer class in the Impresora namespace no longer satisfies the shared printer base class. The base contract has grown: refund documents, Z reports, non-fiscal documents, drawer opening, connection checks, counters, serial number, and newly the printer mode, error state, error messages and buffer clearing. The placeholder also exposes its model text under a name the base never calls. I want this class to build again and to act as a harmless do-nothing printer, so code that talks to printers through the base type can use it without crashing.

Right now the placeholder class returns fixed values for the few members it implements, such as an empty string from TotalFactEnCurso. Its model text, "TEst", sits in a public method named Modelo3 that overrides nothing. Anyone calling through the base type probably reaches the base's Modelo2 and never sees this value. I still need to check that nothing calls Modelo3 directly before I rename it to an override of Modelo2.

The build fails because the base now declares members this class never overrides. The real drivers in the other files are getting LimpiaBuffer, ErrorEstatus, MensajeError and ModoImpre in the same pass. This class lacks more than those four, though: the refund header in both overloads, refund lines, refund closing, cancelling an invoice, non-fiscal documents, comment lines, the closing comment, the drawer, the connection test, and the last Z, invoice and credit-note numbers, serial and mode. I'll override the full set.

The real drivers throw NotImplementedException for the four new queries. I won't do that here. This class exists to stand in without hardware, so any caller that touches it through the base would fail on a throw. Instead every boolean operation returns false, and every string query returns an empty string. MensajeError returns an empty array rather than null, so callers that loop over it don't need a null check. imprimeComentarioFinal does nothing. The one exception is CierreDevolucionParcial, which returns true. A partial close with nothing to close reports success, while the other refund steps report false. That difference is worth a look by whoever drives refund flows.

The separate switch from the static Impresora.DecimalToStringPrint to this.DecimalToStringPrint in another driver probably follows the same base-class rework. I should confirm that no static call sites remain elsewhere. A test should create this class through the base type and call every override without an exception being thrown. It should check that Modelo2 returns "TEst", that MensajeError returns an empty non-null array, and that CierreDevolucionParcial returns true while the other operations return false.